Uploading a photo to the promotion page sometimes goes wrong without any sign of it. If saving the original upload fails, an error message is written, but the handler keeps going as if the save had worked. If shrinking the image fails, the handler still carries on and builds the picture link, so a broken or empty thumbnail file gets served. The thumbnail is also not written if its target folder is missing. Bitmaps opened during compression are never released, so the source files may stay locked. Failures should be reported and stop the upload, and nothing broken should be left behind.

Right now, when the local save throws, the catch writes "本地文件上传报错！" and then falls through. Execution goes on to make sure savepathString2 exists as a file, then calls getThumImage and builds the URL from PicturePointIP. getThumImage already returns a bool, but the caller ignores it. So a decode failure leaves behind the empty placeholder file made earlier, and the caller still reports a link to it. Nothing checks that savepath2 exists before the file is created, so a missing folder probably surfaces as an exception from that creation. Inside getThumImage, neither yuantu nor sIcon1 is disposed. GDI+ holds a lock on the source file for as long as that Bitmap is alive, and on the error path nothing cleans it up at all.

My plan is to add a return after the error write in the catch, and to create savepath2 before touching the thumbnail file. I'll check getThumImage's result: on false, delete the placeholder at savepathString2, write the same error message and return. I'm reusing the existing message rather than adding a new one. In getThumImage I'll lift both bitmaps out of the try and dispose them in a finally. I'm using finally instead of a using block so the existing catch-returns-false shape stays the same and both bitmaps are covered whichever line throws. Graphics is already disposed inline, so I'll leave it.

The other upload helper has the same pattern with getThumImage and zipsavePath, so it gets the same treatment, returning false with its own msg. Its writeerrorlog also writes sb into the entry twice, so I'll fix that too. For tests: a corrupt image should give the error response, leave no thumbnail file behind and build no URL. A missing thumbnail folder should get created. A valid image should still end up as a 1/3-size JPEG, with the source file free to delete afterwards.